The relation registered as "torneTec_EIF_TSystemInverse" is not actually an inverse. It behaves exactly like the forward "torneTec_EIF_TSystem" relation and lists an owner's systems. Callers who need to get from a target system back to the object that owns its entities get the wrong direction. The inverse provider should resolve a system to its owner, so navigation works both ways.

Right now TSystemInverseRelation builds a Container named "torneTec_EIF_TSystem". It asks the data aspect for a "torneTec_EIF_Redirect" accessor using the kernel relations "torneTec_EIF_TSystemEntities" and then "torneTec_EIF_TSystem". That is the same construction as the forward provider, and its own doc comment says only the registered name differs. So Children(owner) on the inverse returns the owner's systems, and Children(system) probably returns nothing useful. The redirect seems to chain its first relation and then its second. To reverse the path, I pass the kernel's "torneTec_EIF_TSystemInverse" first (system to entities container), then "torneTec_EIF_TSystemEntitiesInverse" (entities container to owner). I give the container its own name, "torneTec_EIF_TSystemInverse", so the two handles are no longer identical, and I rewrite the doc comment to match.

This relies on the kernel's inverse relations being populated. In the test and the sample program they have to be added explicitly alongside the forward links, so both need those extra Add calls. I should still check how the kernel keeps inverses in sync in real data. The existing test asserts that both relations list the systems, which encodes the bug, so it has to change. It should keep checking that the forward relation gives first and second for the owner. It should also pin down that TSystemInverseRelation.Children(first) yields exactly the owner. The sample output line should change the same way.